In CCourt's match-status publishing, the score text and the call that posts it go through MatchState2 members with opaque names (vi, dsy). Readers can't tell what they hold or do. They should have descriptive names that say they carry and post the match score. Behaviour must not change.

When CCourt publishes match status, it sets MatchState2.ijz to the two players' names. It then builds the score into MatchState2.vi: first the per-set PointHistory pairs up to CurrentPlayer, then, outside the bju and bjv phases, a " -- left:right" suffix. Finally it calls MatchState2.dsy with StatsEntry values. The names vi and dsy say nothing, which makes the flow hard to follow. A comment in MatchState2 already calls ijz and vi the match and its score as the host's room shows them. MatchScore and PostScore fit that.

Renaming at the declaration is the only real option. Wrapping the old names would leave both spellings in use. Every reference has to change together: the field and method in MatchState2, and the doc comments on StatMode and StatsEntry that name dsy. Other uses of vi or dsy in the project still need a search. This is a pure rename, so the check is that the project builds and the published score string comes out unchanged.